With two blenders and a single fruit in the inventory, the fruit one blender has already taken can still be handed to the other, so one fruit yields two juices on two trays. An item a station has claimed should stay with that station until it leaves the inventory, and no other station should receive it in the meantime.

Today InventoryManager keeps only the list of items. The three-argument GetItem returns the first item whose value is in values and, when maxResult is not negative, whose value plus addedValue is below maxResult. The one-argument overload just forwards with 0 and -1. Nothing records that a station has picked an item, and the item stays in the list until RemoveFromInventory runs. In that window the queue can probably move on, and the next waiter finds the same fruit still listed and hands it to a second blender. I will record the found item in a Taken property, set from the three-argument GetItem, and clear it in RemoveFromInventory. QueueManager's advance check then returns early while Taken is not null, which holds the next waiter until the item has gone.

The one-argument GetItem now does its own lookup rather than forwarding, so a plain lookup does not mark anything as taken. Only the three-argument station path sets Taken, whether or not it has a bound. If no item matches, Find returns null and Taken stays null, so the queue is not blocked. The test should play with two blenders and two trays and put one fruit in the inventory. It then clicks Blender01 twice and waits. It should assert that JuicerTray01 shows 004_Juice01, that JuicerTray02 stays empty, and that no errors were logged.